When a player quits the game partway through the Edit or ReEmploy tutorial and starts it again, the tutorial begins over from its very first step instead of where it was left. In Edit, a player who has already placed the gold pump is sent back to the shop to buy one, even though the gold pump is already at its limit, so the tutorial cannot be followed through. ReEmploy likewise forgets a hero base already placed. Both tutorials should pick up from their saved step after a restart, as the other tutorials do, and still run to their normal end.

When the base scene starts, MapEditorProc checks the saved tutorial index against a list of tutorials that includes Edit, ReEmploy, Ending and Multi. For those it calls InitMode with the index, SetStep with the saved tutorial step, and then NextStep, so the tutorial resumes from the save. Inside that branch, though, Edit and ReEmploy get special treatment: SetTutorialStep(0) overwrites the saved step before it is read, with a comment saying these two always restart from step 0. The same block is repeated in several entry paths of MapEditorProc, not just one.

That reset causes the bug. The world is not reset with it. Buildings the tutorial had the player place stay on the map, and hired units stay hired. Replaying Edit from step 0 sends the player back to the shop for a gold pump that cannot be bought, because the pump is already at its limit. Replaying ReEmploy walks the player through a hero base that already exists. The saved step already records how far the player got, and the reset throws that away.

I could keep the reset and teach the early steps to notice objects that are already placed and skip ahead, or map each saved step back to a safe checkpoint. Both add tutorial-specific knowledge to a path that already works generically for Ending and Multi. It is simpler to remove the special case in every copy of the block, so Edit and ReEmploy follow the same InitMode, SetStep and NextStep sequence as the other tutorials in that condition. I need to find every copy, since the block appears in more than one entry path and missing one would leave a restart route that still resets.

The risk is that some saved step is not a clean point to resume from. That may be why the reset was added. I still need to check where the tutorial step gets saved during Edit and ReEmploy, and confirm that NextStep from each saved value leads to a sensible prompt. The cases I care about most are the moments right after a building is placed. Edit saved with its gold pump placed should resume at GOLDPOMP_MODEL, and ReEmploy saved with its hero base placed should resume at HEROBASE_MODEL. ReEmploy has a further wrinkle. If archers are already employed, the tutorial jumps past the inn at once, so that jump has to survive a restart too.

For tests I am adding a Restart helper to LaterTutorialTests that builds a GameRun on an existing folder, starts the server and the game, and goes to the base. That is a real quit and relaunch on the same save. The Edit test places the gold pump and quits. After the restart it checks that the tutorial is at GOLDPOMP_MODEL, finishes the pump for a crystal, and checks that the step is 148. It then quits again, and after the second restart checks that the maid talks about a mana pump before the tutorial reaches SHOP_BTN. That pins down that one restart does not break later ones, and that the player is not sent back to the gold pump shop.

The ReEmploy test seeds three archers, talks through, buys and places the hero base, and quits at HEROBASE_MODEL. After the restart it expects HEROBASE_MODEL again, finishes the base for a crystal, employs a hero through ArmyTests.EmployHero, and talks through to the end. It then checks that the tutorial is no longer running and that the saved tutorial index is Single2, proving the resumed tutorial still completes and hands off correctly.